The GetHashCode overrides across the FrostySdk.Ebx types use an accumulator named `num`, which says nothing about its role. Give it a descriptive name everywhere so the FNV-style mixing reads clearly. No hash value may change.

In this method the accumulator starts at -2128831035, the 32-bit FNV offset basis. It is then multiplied by 16777619 and XORed with the hash codes of RingFill, RingOuterGlow, RingInnerGlow, PlayerRingColor and GlowHeightOffset. The comments already explain the FNV-1a style mixing, but the variable is called `num`, which hides that it is the running hash. Renaming it to `hash` makes the code read the way the comment describes it. I'm doing a plain rename rather than switching to HashCode.Combine or restructuring, because either of those would change the values produced, and anything that stores or compares these hashes would break.

The same pattern appears in many sibling Ebx types, so they all need the same rename. Some of them use unchecked blocks or a long cast, and those must stay exactly as they are. Overflow wrapping, the existing comment about the NullReferenceException and the order of the members all stay the same. A test can pin the computed hash for known member values before and after to confirm nothing changed.